In the comparison result window, "Nächster Unterschied" (buttonWeiter) stops on the second-to-last row when no difference follows the selected row, so the last row can never be reached this way. It should end on the last row.

The search loop in the result window runs while nIndex is below listViewVergleich.Items.Count - 2. It stops early at the first row whose Tag is the bool true. Otherwise nIndex falls out at Count - 2, and that row gets selected. The comment states this outright, so it reads as an off-by-one rather than a design choice: the final row is never reachable as a fallback, and it is never tested as a flagged row either. Raising the bound to Count - 1 makes the loop examine every row up to Count - 2 and fall through onto the true last row. That matches what a user expects from "next difference" at the end of the list. I will update the comment to match. nIndex probably starts just after the selected row. Whether very short or empty lists still behave with the new bound needs a look at the code before the loop.

For the test, I compare plugins-2.017.xml with itself, so there should be no difference after the selected row. I then click buttonWeiter and assert that the single selected index equals Items.Count - 1. The existing comparison check opens the result window the same way, so I will pull that setup into a shared helper and use it in both places within that test.